Commands that talk to a backplane module currently reach into the board's internals themselves. They index the per-module list, pass the reference voltage, or carry a connected-module number around. Module reads such as resistor/power ID and fan status should be requested from the board object by module alone. That way callers stay simple and cannot supply the wrong module or reference.

Today the ID command indexes aDQ_LB_BB.LB_BM_Rev2_Modules by casting aDQ_LB_BM_Model.Module to int. It then calls GetID on that entry and passes aDQ_LB_BB.URef and the module again. The command therefore knows the board's internal module list, the reference voltage, and the hardware revision in the list's name. The module is stated twice, once as the index and once as an argument, so the two could disagree. The fan status command has a similar problem: it stores a connectedBMModule and hands it to GetFanStatus.

I want ADQ_LB_BB to expose GetID(module, out resistor, out power). The board then picks the module entry and the reference itself. Fan status gets the same treatment: the connectedBMModule field and constructor parameter go away, and GetFanStatus takes only the fan. Every place that builds these commands needs updating, probably in the view models. The mapping of resistor results into LM_ViewModel0 and LM_ViewModel1 stays the same. A test should check that GetID on the board returns the same resistor and power arrays as the old direct call did for each module.